The capital distribution section of the alliance hub panel still uses the old Knight rank, which no longer matches the current rank ladder (King, Marshal, Banneret, Sworn, Squire). The member counts and the per-rank allotment rows should cover exactly those five ranks in that order, so Banneret members are counted and shown. Its success messages (claiming the daily allotment, saving distribution changes, approving or vetoing a Marshal change) should also appear as regular non-error in-game action toasts, like other game feedback, instead of going through a separate result notification.

In the capital distribution part of AllianceHubPanel, the code builds a dictionary of per-rank counts keyed by King, Marshal, Knight, Sworn and Squire. It also walks a fixed array in the same order to draw one grid row per rank, showing the draft row to editors and the active row to everyone else. The rank ladder now uses Banneret where this code still says Knight. Other alliance code already compares against AllianceRank.Banneret, King and Marshal. So the Knight references here are probably stale. Either they stop compiling, or they leave Banneret members outside the counts and the rows.

The fix I want keeps the layout the same and puts Banneret in the third slot of both the count dictionary and rowRanksOrdered. The order stays King, Marshal, Banneret, Sworn, Squire, which runs from highest to lowest. I am replacing the name in place rather than building the list from the enum. A fixed list keeps the display order explicit, and the enum's value order may not match the order I want to show.

The success feedback currently goes through NotificationManager.ShowResult in four places: the daily allotment claim, the Marshal approval, the Marshal veto, and the save. The save message depends on whether the reply carries a PendingChange, which marks the save as a Marshal proposal rather than an instant King activation. I am sending all four through GameLoopManager.Instance?.ShowActionToast with isError set to false, so they look like the game's other action feedback. The text of each message stays word for word, and the save keeps its PendingChange branch. The null-conditional means that if the game loop manager instance is missing, the toast is skipped without throwing. The code around each toast runs as before: it stores the result in _capitalDistributionData before the toast and, after it, reloads the capital data through InvokeCompositeAsync(_loadCapitalAsync). I should still check whether anything else in the panel calls NotificationManager for similar messages.

A test should confirm that a member with the Banneret rank is counted and gets a row in the distribution grid, and that exactly five rows appear in the stated order. It should also confirm that each of the four success paths raises a non-error toast with the expected text, and that a save returning a PendingChange produces the Marshal-submission message.